The team-rename grid's Detail column builds each team's description with a different TeamDisplay option from the other team grids. The flight management, group management and reassign-tees screens each use their own option too. Team descriptions should read the same everywhere, so users can recognise a team on any screen.

In the rename form, the loop that fills the grid writes the team ID, then the Detail text from objTeam.TeamDisplay with DisplayOptions.eTeamNumberForDefaultName and a " / " separator, then the old name. It leaves the new name empty. Each of the other team screens picks its own option: Last1First2Separated, PlayerMembers, SimpleNames, PartNumberDivisionName and IncludeFlightBoldNameItalic. That is why the same team looks different from one form to the next.

I'm pointing every caller at a single option, CTeam.DisplayOptions.FullName, and keeping the " / " separator. I'm not adding a special case per form, because that would keep the drift alive. The TeamDisplay implementation and any callers elsewhere in the project still need a look, in case an older option is still used or only some branches handle FullName. The rename logic itself stays the same, since the ID, OldName and NewName cells don't depend on this text. A test should check that the Detail text for a team with several members matches the FullName output.